Three things go wrong today. The "last campaign" preference is written to storage again every time a level starts, even when the mode has not changed. Zen mode results never reach the leaderboard. And backing out of the pre-level popup does not reliably mark the level as aborted. All three should be fixed so stored state, rankings and quit handling stay correct.

When a level is set up, the code compares Interface.instance.lastCampaign with whether _level.index is non-negative. If they differ, it writes the value through SecurePlayerPrefs, but the in-memory field never changes. So after the first switch the comparison stays true, and every later start writes the preference again. Updating the field next to the write keeps the two in step, and it is simpler than reading the stored value back. CloseZen passes roundsDone, levelTime and errors to Profile.currentProfile.ProcessZen and returns the result, but it reports nothing to Ranking. I'll call Ranking.ReportScoreZen(roundsDone) there, after the profile update, so the return value stays the same.

The popup's back button also needs to set Game2.instance.aborted before calling ifcIngame.instance.Quit(). Gone may run before Quit's veil closes the level, and at that point it would see a non-aborted level. Tests should check three things: repeated starts in the same mode do not write the preference again, a Zen close reports its rounds once, and backing out of the popup leaves aborted true.